On touch screens the HUD has no way to reload: players can switch weapons but must wait for an empty magazine. Also, HUD groups aligned to the top-left or top-right corner are not placed in the corner at all. Please add an on-screen reload control and make top-corner alignment work like the bottom corners, so HUD layouts can use every screen corner.

Aligner's switch computes a target for the bottom corners and Center, but TopLeft and TopRight have no case. The target stays at zero, so the offset is measured from the world origin and the group ends up wherever that happens to project. The fix is to give each top corner its own case. Each uses camera.ScreenToWorldPoint at (0, Screen.height) or (Screen.width, Screen.height), at the same distance from the camera as the existing cases. That keeps all corners consistent rather than special-casing them elsewhere. In JobTests I'll rename the corner test to cover screen corners generally. It builds a TopRight group with an "Aligner" child at (0,-100,10), runs one frame, and checks that the child projects to (800,480) on the HUD camera. The existing bottom checks stay unchanged.

For reloading, the scene builder needs a Reload picture wired to Controls.Button.Reload, placed with a pixel inset of (520,400,70,70). The weapon test can then fire, let 25 frames pass, tap at (555,435), which falls inside that inset, and expect the ammo text to read "Reloading".